The income-tax test harness cannot drive the Masters screens (a client's general information, standard particulars, annexure notes, user parameters). Those forms ask the host window for things it does not answer, so opening them fails. Tests for these screens are needed.

The fake main window answers calls by method name. It handles the report manager, `Permit`, `DisplayException` and `SaveXmlFileWithServer`, and it throws `NotSupportedException` for anything else. The master forms probably read the window's `Fa` and `Props` properties while they load or save, and those calls land in the throw. I would rather answer them in the same switch than build a fuller window. The fake stays small, and each new call shows up as a clear failure.

`get_Fa` can return null, since FA is not part of the demonstration copy. The forms have to cope with that anyway. For `Props` I keep a public `ClientProps` field that starts as a new instance. The getter returns it and the setter replaces it, so a form that changes and stores the settings gets them back on the next read. A test can also seed the field beforehand or inspect it afterwards. The new master-screen tests should save through each form, read the data back from the server, and expect `Errors` to stay empty.